Code that handles knowledge-base parts as text-serializable objects cannot treat every part that way, because only some part kinds support writing to a text writer. Every part should be usable through that serialization contract. Kinds that have no text form should fail clearly rather than being silently unsupported.

Today `KBPart<TParent>` derives only from `Entity`, so a part is text-serializable only if its own class chooses to implement `Services.ISerializableToTextWriter`. From the comment I am about to write, object and model parts are the ones that do, and they list the interface on their own class. I want the base class to carry the interface so any part can be handled through it. Both overloads, with and without a `SerializationMode`, throw `NotSupportedException`.

I implement the interface explicitly rather than adding abstract or virtual `Serialize` methods. An abstract method would force every part kind to implement it. A public virtual one could clash with the members the object and model parts already declare. Because those subclasses re-list the interface, C# remaps it to their own members, and the base stubs never run for them. I still need to confirm that each of those subclasses really does re-list the interface. A test should check two things: an object part cast to the interface still writes its text, and a part of another kind throws `NotSupportedException` from both overloads.